The Split Layer By Attributes tool still uses the old tool-parameter and statistics API. The shared parameter framework has changed, and the other tools (Table Statistics, the table-to-domain tools) are being moved to the new members. Until this tool is updated too, it will not build against the framework. It should keep its current behaviour:
- same parameters
- same auto-fill of the output storage
- same validation of the template and feature dataset
- same selection handling
- same usage statistics

Only the way it talks to the framework should change, so the tool keeps working for users once the framework update ships.

Today the tool builds its parameters with `DatasetOptions.DatasetTypes` and attaches the template check through `AddValidator`. It reads the chosen input and the output storage through `SourceItemList.Value` and checks selections with `HasSelectionAsync`. It fills the default workspace with `SetValueAsync` and guards that fill with `HasValue`. When the output goes to a feature dataset, it opens the geodatabase through `Utils.OpenGeodatabase`. Statistics are written with `ParameterStatistics.SetDataSource`, `SetSelection`, `SetOutputStorage` and `StatisticsManager.SetProperty`, all keyed by `StatisticsKey`.

The framework now exposes different names for these operations, as the other tools' updates show:
- `DatasetType` instead of `DatasetTypes`.
- `FirstEntry` instead of `Value` on `SourceItemList`.
- `HasSelection.GetValueAsync()` instead of `HasSelectionAsync`.
- `HasError` and `HasBeenValidated` reached through `ToolParameter2` rather than on `IParameter`.

So the cause is purely an API shift. My job is to map each old call onto its equivalent without changing what the tool does.

The mapping is mostly one-to-one, but a few spots need care:
- **Auto-fill guard.** The old code returned early when the storage parameter `HasValue`. The new form is `!storageParam.IsEmpty2`, so the negation has to be right, or auto-fill would overwrite a user's choice or never fire.
- **Setting the path.** `SetValueAsync(path)` becomes `SetAsText(path)`. It still receives a text path from `Utils.GetDefaultWorkspacePath`.
- **Reading the input.** Both `SourceItemList`s are built with the multi-value flag set to false, so `FirstEntry` is the natural replacement for `Value`.
- **Error check.** `param.HasError` becomes a cast to `ToolParameter2`. The table-to-domain tool does the same thing. I assume every parameter reaching `ValidateParameterInternal` here derives from it, though the cast would throw if one did not.
- **Geodatabase opening.** This moves to `DatasetUtilities.OpenGeodatabase`. I keep the surrounding null check on the returned geodatabase unchanged.

For statistics, I switch to the framework's newer helpers: `SetInputDatastoreType`, `SetInputRowsCount` with the selection flag, `SetOutputDatastoreType`, and `StatisticsManager.SetValue`. I key everything by the tool's `Name`, matching how the other tools now pass `Name` instead of `Utils.FullName(this)`. Whether `StatisticsKey` and the old helpers remain in use elsewhere in this class still needs a look. If nothing else uses them, they can go.

I could have added thin wrapper methods that keep the old names alive for this one tool. That would hide the migration and leave two vocabularies in the codebase, though. Calling the new members directly matches what the sibling tools are doing.

Edge cases:
- The early returns for a null or `FailedDataSource` input stay as they are.
- So does the `FEATURE_LAYERS` short-circuit in storage validation.
- The selection logic should keep its order. An explicit `UseSelection` or enabled options win first; otherwise the tool falls back to asking whether the layer has a selection.
- The template updater still clears the template when there is no usable input.
- It still validates the generated name against the storage datastore when one is set.

A test should pin down the following:
- Output storage is auto-filled only when the setting is on and the parameter is empty, and is left alone when the user has typed a path.
- Switching the output type still enables or disables the storage parameter.
- Execution uses the input selection when a selection exists even though `UseSelection` is off.
- A missing feature dataset inside the target geodatabase still produces an error.
- Statistics for split field count, postfix type and output type are recorded under the tool's `Name`.